The HF write test assumes the Mifare key starts as all zeros. Now that the key can probably also come from the settings file, that starting value is not certain. The test should choose its own wrong key. Then the check that a too-short key entry is rejected and leaves the current key alone stays meaningful and does not depend on the default.

Right now the test switches to write mode and fills in block 4 and the data, then clicks write without setting a key. It expects "Mifare authentication error|Write = ERROR". Next it enters "A0A1A2", checks for "Error. Text need 12 digits Hex", and asserts fc.RFID.MifareKey is still "000000000000". So both the failing write and the unchanged-key check depend on whatever key the app starts with. Another test now writes MifareKey=A0A1A2A3A4A5 into RFIDDemo.ini. If that default is ever picked up, the "wrong" key could be the right one and the test would break.

Leaning on Reset to restore a zero key would keep that hidden dependency. Instead I set "FFFFFFFFFFFF" through SetKey before the failing write. It differs from the A0A1A2A3A4A5 the simulated reader accepts, so authentication still fails. It is not all zeros, so seeing it kept after the bad entry shows the rejected input did not overwrite it. It is a valid 12-digit hex key, so it should raise no message. That matters because the test reads Messages(0) and expects it to be the short-key error, which I still need to confirm. The test should pin down the authentication error, the short-key message, the key staying unchanged, and a successful write with A0A1A2A3A4A5.